The save command picks its certificate content kind and progress operation type by old, generic names: SaveContentKind.Certificates and OperationType.SaveData. It should name the EBICS certificate kind explicitly and report progress as a plain save. That way the save commands, the engine, and the progress listeners all agree on what is saved and reported.

Right now this command asks for the certificate content with SaveContentKind.Certificates whenever ExcludeEbicsCertificates is not set, and a null flag counts as not excluded. It then maps the aggregated progress values to ProgressionEvent with OperationType.SaveData. The sibling save command and the EBICS certificate store are moving to SaveContentKind.EbicsCertificates. The EBICS store currently backs up its database only when the Config kind is present, so asking for the certificate kind under its old name would not trigger the backup. The restore side is moving from RestoreData to Restore. If this file keeps the old names, it probably stops compiling, or it quietly asks for content the engine no longer checks.

I only rename the two references and leave the exclusion logic and the 0-to-1 progression aggregation alone. A test should check that without the exclude flag the save content includes EbicsCertificates, that with the flag set it does not, and that the progress events carry OperationType.Save.